The late-payment charge (FN_GECIKME) on a daily rate is wrong when a debt falls due on the last day of a rate period. That period should count zero days, and only the following periods should be charged. Otherwise the debtor is charged for days that never elapsed.

In the rate loops of the FN_GECIKME body, each pass reads xTabloTarih, xTabloSonrakiTarih and xTabloOran from the arrays, then works out xGunSayisi for that period. Nothing sets xGunSayisi back at the start of a pass. When a period holds no day past the due date, the count is probably never recomputed, so the stale value from an earlier pass (or from before the loop) is used for that period. The simplest fix is to set xGunSayisi to 0 right after the period's bounds are read. This is safer than adding a guard around the day calculation, and it has to go into all three similar loops so they stay consistent.

The test uses a due date of 29.02.2024, with 36 from 01.01.2024 and 48 from 01.03.2024, read on 20.04.2024. That gives 50 days at 48 on 1000 over 36500, which is 65.75. Any leaked day count would change that figure.